Several phone tests in this file repeat the same start-up steps before they can touch the login page: start on the SOLSARA-9_0001 hotspot, wait for "page: LoginPage", sometimes wait for the loading indicator to hide, then wait until the login button is enabled. The copies have already drifted apart, since some wait on the button and one waits on "loading hidden" instead. These tests should all reach a login page that has finished reading the unit in the same way, so they are shorter and stop diverging.

Right now the units-info test starts the phone, waits for "page: LoginPage" and then for "loading hidden". The two language-persistence runs each start, look up btnLogin and pickerLanguage through phone.App.MainPage, and wait for the button to become enabled. The harness's LogIn already does the same start-and-wait-for-enabled sequence internally. So the same preamble lives in several places, and its wait condition varies from one copy to the next.

I'll pull that preamble out of LogIn into its own harness method. It starts on the hotspot, waits for the login page, casts App.MainPage to LoginPage, waits until btnLogin is enabled, and returns the page. LogIn then builds on it. Returning the page instead of the button lets callers find pickerLanguage, the labels or etyPassword without going back through phone.App.MainPage, and it fits every caller. The login tests in another file switch to it as well.

One thing to watch is the units-info test. It waited on "loading hidden" rather than on the button, so it will now wait for the enabled button. That should mean the unit has been read, but I should confirm that the Classify calls still behave. In the second language run, the picker index used to be read once the button was enabled, and that stays true with the shared wait. FindByName on the returned page is probably fine off the main thread for lookups, but I'll keep property reads and writes inside OnMain as before. The tests themselves are the check here. The language choice still has to survive into the second run as index 3 with culture "ja", and the product-type classification must be unchanged.